When a settings file already exists, the allowed-keys and forbidden-keys factories hand back an empty list instead of the stored entries. From the second run on, saved configuration is effectively ignored. Both factories should return whatever was loaded from the file.

Right now AllowedKeyFactory and ForbiddenKeyFactory each create a fresh local list. If Load succeeds, they return that list untouched, so it is always empty. Only the no-file branch passes it to Default_Keys, and then saves, though for the forbidden list Default_Keys adds nothing. The comments say that saving makes a later Load(true) find stored settings, so after the first run every call takes the Load branch and gets nothing back. Load probably fills the AllowedKeys and ForbiddenKeys properties rather than the local list. The smallest fix is to return those properties on a successful load. Rewiring Load to fill a passed-in list would touch more code for the same result.

I still need to check that Load really assigns AllowedKeys and ForbiddenKeys before returning true, so neither can come back null. The callers now also get the same list object that the property holds, not a copy, and any caller that mutates the result would change the property too. A test should save settings, call each factory again, and assert the stored entries come back. It should also cover the forbidden case, where the saved list is empty, and check that it reloads as empty.